Scanning a PDF attachment for configured words does not work today, because the PDF searcher does not extract any text and just throws. PDF attachments should be searched the same way as Word, Excel, PowerPoint and plain-text attachments, so a configured word inside a PDF gets flagged.

At the moment `PDFDocSearcher.ExtractText` throws `NotImplementedException`. That means any PDF that reaches the word search fails, and nothing in it is matched. The Excel and PowerPoint searchers are being filled in too, so the PDF one needs to return the document's text as a single string, like they do. I'll open the file with PdfPig's `PdfDocument.Open`, inside a `using` block so the file handle is released. For each page I'll use `ContentOrderTextExtractor.GetText`. The plainer `page.Text` concatenates letters in raw content-stream order, which can run words together or scramble columns. Reading order keeps phrases like "is secret" intact for matching. Pages are joined with "\n", which matches how the other searchers separate units.

A document with no pages gives an empty string. A scanned, image-only PDF also probably yields little or no text, which is acceptable here. The `System` using is no longer needed once nothing throws. For tests, the attachment tests should write a small PDF with PdfPig's builder using a standard-14 font. They should then check that a configured word in it is found exactly once and is logged as a warning when it isn't configured as an error.